The sorcery test suite has no coverage for Armageddon. The intended rule is that Armageddon first seals every permanent, so that even one made Resilient is destroyed, and then deals each caster 10 damage per permanent destroyed. Without a test, a regression in the sealing order or in the damage count would go unnoticed. Add a test that pins this behaviour down.

The test class defines card IDs as constants and uses helpers such as Start, Deck, Take and Use to set up boards. Armageddon (card 110) has no constant and no test. It is a card whose correctness depends on ordering. If it destroyed before sealing, a Resilient permanent would survive, and the self-damage would come out wrong. I am adding the constant to the existing list next to Earthquake and writing one focused test, without touching the game logic. Whether the card itself already behaves correctly still needs a check when the test runs.

For setup, each side gets one Goblin on the ground. I cast Nourish on the player's side and assert that the player's Goblin now has CA_Resilience, so the test proves the sealing step matters and doesn't pass trivially. After Armageddon, both grounds must be empty. With two permanents destroyed, both players should drop from 1000 to 980. My reading is that the start value 400 is not the life total, and that each caster takes 10 per permanent, giving 20 each. I'm inferring the starting life of 1000 from the expected values and should confirm it against Start.